Code in this module reads values from the current web request in scattered ways, and a missing key can come back as Nothing. I want one helper that reads a key from the query string, a cookie, the form, or the whole request, returning "" when the key is absent.

The module already has small string helpers, such as the one that returns the first non-empty comma-separated piece, and toStr, which I use with False to turn a missing value into "". What it lacks is one place that reads from HttpContext.Current.Request by source. I want a req function that takes a requestType and a key. I choose an explicit source over always using request(key), because that combined lookup searches several collections. A caller who asks for a cookie should not get a query-string value that has the same name. The combined lookup stays as the Case Else fallback. The cookie branch needs its own guard, because request.Cookies(key) gives Nothing for an absent cookie, and reading .Value from it would throw.

I still need to check that requestType exists with queryString, cookie and form members. The test calls req with only a key, and with a key plus True. That probably means shorter overloads, one of which returns the first non-empty piece. Those overloads also need a look so that they route through this function. A test should build a fake HttpContext with a query string and check a present key, the True form on ",,x" giving "x", and an absent key giving "". It should reset HttpContext.Current in a Finally block so other tests are not affected.